A clocking saved from the timesheet result edit dialog is stored correctly, but it does not appear again in that day's valid clockings. This holds after the employee and period are reloaded, and in the day's clocking cell after saving. Users cannot see the change they made. Manually added or edited clockings should be listed again once the day is reloaded.

The existing tests already check that saving from the edit dialog persists the clocking. For example, StoredClockings(3) returns "17:00 ClockingDirectionOut" and StoredClockings(1) returns "07:45 ClockingDirectionIn". What's missing is proof that the reload path picks these records up again. I suspect the query behind TimesheetDataRows/ValidClockings filters the stored clocking out, probably because of how it marks manual or edited entries or how it matches dates. That filtering or mapping needs a look and a fix in the data-loading code, not in the dialog. I want the fix there, so every consumer of DayData sees the same list, rather than a UI-only refresh.

For the tests, I call SetEmployeeAndPeriodAsync(3, 2026, 2) again. I then assert that the day's ValidClockings holds exactly one FinalDateTimeClocking, at day.Date plus 17 hours. That pins down the time as well as the count, so duplicates would fail. In the bUnit test, I wait until the fifth .timesheet__clocking cell contains "07:45". That checks the component re-renders with the reloaded day after save.